Several identifiers in the dungeon code are misspelled, and the mistakes spread into callers and tests. The alert popup is called "alart" both in the ViewMgr method and in the scene element name the tests look up. The unknown-item name lookup is spelled "Unknonw", and local names read "msgSrt" and "neibor". I want these spelled correctly throughout, so the code is easier to search and read and new call sites stop copying the typos. Game behaviour and message text must stay exactly as they are.

The alert popup is reached through ViewMgr's showAlartMsg. DngnMgr calls it for "Mid Boss Warning!!", "Boss Warning!!", "Full Inventory" and the dungeon-unlocked message. The tests read the popup's text through scene.text("alart"). The floor tests check for "Level up", "Full Inventory", "Mid Boss Warning!!" and "森が解放されました". The inventory, item-panel, menu and data-rules tests look up the same key. So the typo is in three places: the method name, the element name the test harness resolves, and every test assertion.

This is only a rename, with no behaviour change. The message strings and their durations stay the same. In DngnMgr I'll also fix getUnknonwItemName, including the comment that mentions it, plus the locals msgSrt and neiborTileID. None of these change control flow. I won't keep an old-name alias. Leaving showAlartMsg in place would keep the typo alive for new callers, and no outside code should depend on it.

The risky part is the string key. If ViewMgr's alert element, or whatever the scene harness uses to map names to UI objects, is still registered as "alart", every scene.text("alert") assertion fails, and the compiler won't catch it. I need to find all the places that register or look up that name, probably in ViewMgr or the test scene setup, and change them together. Callers of getUnknownItemName outside DngnMgr, probably in the item display code, also need updating, but the compiler will flag any I miss. The existing assertions already pin the important point: each alert still shows the same text under the corrected key. No new test is needed.